The month-settlement screen builds its summary rows from intermediate strings named title11, title22, title33, title111 and title222. The names say nothing about what each string holds: department spending, department income, department wages, room spending and room income. That makes the formatting code hard to read and easy to get wrong when someone reorders or edits a row. Related UI classes have the same problem with meaningless local names. The wanted outcome is clear, descriptive local names, with the rendered text and the behaviour left exactly as they are.

In MonthSettleUI, each summary row is formatted from showStr, a localized label from LgManager.GetLgById and a money string from LgManager.GetMoneyStr. Labels 96, 97 and 98 go with depPay, depIc and depwage. Labels 99 and 100 go with roomPay and roomIc. The results land in locals named by number of digits, and those feed info2.str1 and info5.str1. Nothing is broken. The only way to know which string is which is to trace back to the money variable, and that is exactly where mistakes creep in.

I'll rename the locals after the value each one formats: depPayStr, depIncomeStr, depWagesStr, roomPayStr and roomIncomeStr. I'll keep the argument order into the format strings unchanged. I'll leave depPay, depIc, depwage, roomPay and roomIc alone for now, since they are probably set earlier in the method and renaming them would widen the change. The fix is naming only. Restructuring the row building, for example with a helper, would go beyond what is needed.

I'm doing the same cleanup in the sibling UI classes:
- In FuncUI, one/two become minRate/maxRate, and min_lvl becomes shengWangPercent.
- In RoomUI, info becomes cell for the ScroViewCell, and expCost/costNum become expandTime/expandNum.
- In DepartmentUI, md_condition_des becomes unlockDesText, and setget becomes fireWages.

I'm also dropping a few redundant casts there. Those are only safe where GetMoneyStr, GetDepartmentName and Random.Range already accept the uncast type and where money * value already yields a float without the cast, so I'll confirm each one compiles. Since behaviour must not change, the check is that the settlement rows render exactly the same text as before for given pay, income and wage values.